The Easy Setup code no longer builds against the current device and common libraries, and the PC network card lookup misbehaves. The output parameters of several library calls, the exception error codes, the recorder control type and the camera IP upload method have all changed, and this code has to follow them. Separately, the network card count starts from the success code instead of zero. On a PC with several network cards, the last card found always wins, even when a specific card has been chosen. The count should be correct, and the chosen card should be used.

Most of what I need to touch here is alignment with the libraries this code calls. SADeviceProperty.CreateInstance, Network.GetNetworkCardInfo, DeviceManager.GetListOfRemovesInitializedCameras and CheckSupportedFirmVersionOfRecorder are all called with out arguments. The error codes passed to AdminConsoleException are read from AdminConsoleException itself. The recorder control is declared as RecCtrl, and the camera addresses are pushed with CamCtrl.UploadIPAddress2. The libraries probably now take these arguments by ref. The codes now live on AdminConsoleCodes, the recorder control type is SARecControl, and the upload method is plain UploadIPAddress. The sibling helper that builds the switch, camera and recorder controls needs the same edits, including CreateRecorderControl returning AcRecCtrl.SARecControl. I still need to check that the UploadIPAddress overload takes the same nicNo, 0 and camera array arguments, so the behaviour of the IP step does not change.

The ref switch is harmless at these call sites. Every variable is already initialised right before the call. mnoProperty is set to null, pNetIntInfo starts as null, and checkFirm starts as false. So nothing needs rearranging, and the existing IsSuccess checks and checkFirm == false branches keep working as they are.

The real bug is in the network card routine. It stores the result of GetNetworkCardInfo in res, and after the IsSuccess check it goes straight into the loop. According to the comment, the return value counts the non-null entries, but that count starts from whatever the success code happened to be. If that code is not zero, the count is wrong. I will reset res to zero once the call has succeeded, and leave a short comment there so nobody folds it back in. I prefer this to introducing a separate counter, because the method already returns res and its callers read it as "0 means no cards or a failed query".

The second problem is choosing the card. Each non-null entry overwrites the shared deviceManager.LocalNicInfo, so on a multi-NIC PC the last card always wins. I will make the loop skip entries whose NicName differs from DeviceManager.NIC_NAME whenever that value is set. When it is null, every non-null entry still qualifies, so single-card PCs and setups with no chosen card keep today's behaviour. The check inside the loop applies to both the overwrite and the count, so the count becomes the number of matching cards. I am not adding a separate pre-filter pass, because keeping one condition in the existing loop is simpler.

There are edge cases. The name comparison is an exact string equality. If NIC_NAME is set but no card matches, nothing is written into LocalNicInfo and the method returns 0, the same as finding no cards. That seems right, since callers already treat 0 as failure. If several cards share the chosen name, the last one still wins. The block comment above the loop describes the old "last entry wins" rule, and it probably deserves a look after this change.

Tests should cover the following:
- With NIC_NAME null and two valid cards, LocalNicInfo holds the second card and the result is 2.
- With NIC_NAME set to the first card's name, LocalNicInfo holds the first card and the result is 1.
- A name that matches no card gives 0 and leaves LocalNicInfo unchanged.
- A failed GetNetworkCardInfo still returns 0.
- Null entries in the array are ignored and not counted.